The launcher still routes all of its async work through the TaskEx helpers, for background runs, delays, WhenAny/WhenAll, completed tasks and timeouts. It should use the standard Task APIs, so the code reads like ordinary .NET and no longer depends on a project-specific shim.

In this file, the local place server's listener loop and the 2007 watcher (Watch2007 plus its note on failure) start through TaskEx.Run, and the result is discarded with `_ =`. The rest of the codebase does the same with TaskEx.Delay, WhenAny, WhenAll, CompletedTask and WaitAsync. These all match methods that Task already provides, so I am replacing each call with its Task counterpart and leaving the lambdas unchanged. The timeout case is the one odd spot: it becomes completion.Task.WaitAsync(TimeSpan) as an instance call. I assume the helpers only forwarded to Task, but I still need to check that, along with any exception or cancellation differences. TaskEx.Delay with a CancellationToken needs the same check.

I am changing every caller at once rather than leaving a forwarding alias. That way nothing keeps pointing at TaskEx, and I can probably delete the helper class afterwards if no other use remains. Tests should confirm the build passes and that fire-and-forget tasks still log failures through their own try/catch.